The font-colour picker's click handler has a vague numbered name, "Märkija_VärvKlikkidaSündmus2", which says nothing about what it handles. Maintainers want it to carry a descriptive name tied to the text-colour picker, so the toolbar code is easier to read. Behaviour must not change.

The toolbar shows a colour picker dropdown, focuses `märkija`, and subscribes `VärvKlikkidaSündmus` to a handler. That handler builds an `EVORMINDA` with type `KIRJAVÄRV` and passes the picked colour on, boxed as an int. Its name ends in "2", which probably means another picker handler already owns the base name. A reader can't tell from the numbered name which picker it serves. I'll rename it to `KirjavärvMärkija_VärvKlikkidaSündmus` so it names the text colour, matching the `KIRJAVÄRV` tag it produces. I'm keeping the handler separate rather than merging it with any sibling picker handler, because each one emits a different format tag.

It's a private method with one subscription site, so the rename only touches the declaration and the `+=` line. I still need to check for a matching `-=` unsubscription or other references in the class, or the build breaks. A quick test should confirm that picking a colour still raises a `KIRJAVÄRV` formatting request with the same int value.